When Date.xml holds a value that does not parse, such as a bad "LastDate" on the Bonys element or a non-numeric "Count" on the Money element, loading throws and the file stays open. Later attempts to rewrite or reopen it then fail. The file should always be released after a load attempt, whether the load succeeds or fails, so the saved date and money data can still be repaired or overwritten.

Right now the method opens an XmlTextReader on path + "/Date.xml" and walks the elements. It parses the Bonys "LastDate" with DateTime.Parse and the Money "Count" with Convert.ToInt32. If the day has passed according to fCheckDate, it resets MoneyCount to 0, closes the reader and calls fSaveMoney. The final reader.Close() sits after the loop, so it only runs on the normal path. If either parse throws, or Read itself fails on malformed XML, the exception skips that call and the handle is left open. That is why the file stays locked.

I'll put the whole loop in a try and do the close in a finally. I'm not catching the exception. The caller still sees the failure, and I only guarantee the release. A using block looks tempting, but the reader is assigned earlier and closed mid-loop before fSaveMoney, so try/finally fits with less restructuring. On the reset path the finally calls Close a second time on a reader that is already closed. I expect that to be harmless, but it is worth confirming. A test should write a Date.xml with an unparseable LastDate or Count, call the load, expect the exception, and then check that the file can be opened for writing.